The weapon selection list scrolls differently from every other menu list. The IAP, item and progress lists slow down as they approach the chosen entry. The weapon list instead slides at a fixed speed and then stops abruptly. It should ease and settle exactly the way the other lists do, so the menus feel consistent.

While this is being touched, the GameManager source has also become hard to navigate. The round-play fields sit in the middle of the file, wrapped in regions, far from the other fields. That layout should match the rest of the class.

Today the menu lists in GameManager share one easing helper, EaseScrollRect. Each frame it closes part of the gap with a Lerp factor of Mathf.Sin(3f), which the comment calls about 14%. Once the remaining distance is under 0.001, it snaps to the wanted value and returns the new position.

WeaponManager does its own thing in Update. It reads weaponSelectionScrollRect.horizontalNormalizedPosition and moves it toward wantedWeaponScrollRectX by a fixed 3 × Time.deltaTime. When the step would overshoot, it snaps. That constant velocity followed by a hard stop is why this list feels unlike the others. Keeping two scroll behaviours also means any tuning has to happen in two places.

I want the weapon list to reuse EaseScrollRect rather than copy the Lerp into WeaponManager. EaseScrollRect is private today, so it has to become public, and its summary should note that WeaponManager uses it too. The helper works on a tracked current value, not on the rect's live position. So WeaponManager needs its own currentWeaponScrollRectX field.

That field is seeded from the rect's horizontalNormalizedPosition at the moment the multi-frame scroll begins, next to where wantedWeaponScrollRectX is computed. That way the ease starts from wherever the user left the list. Each frame, Update feeds the field through the helper and keeps weaponScrollAdjustInProgress true until current equals wanted. Exact equality is reliable here because the helper assigns the wanted value outright once it is close.

One edge case is the user dragging the list mid-ease. The tracked value then overrides their drag, just as it already does for the other lists, so nothing new there. The single-frame branch that jumps straight to the entry stays as it is. The tracking only lives in the multi-frame branch.

In the same pass I am tidying both classes. In GameManager, the round-play inspector fields, the running-game statics and the private tuning values move up beside the other fields. The regions go, replaced by the same slash separators the file already uses. MenuUpdate and ClearWorld are only called from inside GameManager as far as I can tell, so they become private. Before I commit to that, I'll search the project for outside callers.

I am also dropping the static resets from GameManager.Awake and WeaponManager.Awake, and WeaponManager's Start call to UpdateWeaponSelection. These need care. gameOn, the per-game currencies, the new-item counters, the scroll flags and the special weapon statics all outlive a scene. So I have to confirm that whatever starts a session or a game still puts them in a clean state. I also need to confirm that UpdateWeaponSelection still runs before the weapon screen is first shown. If it doesn't, the list could start empty or stale.

A test should pin down several things. Selecting a distant weapon should move the list by a shrinking amount each frame rather than a constant one. It should land exactly on the index divided by the entry count and then clear weaponScrollAdjustInProgress. A new selection made mid-scroll should restart the ease from the rect's actual position.

Separately, I'd check that entering a game after a scene reload starts with gameOn false and no special weapon active. I'd also check that the weapon selection UI is populated the first time it opens.